When the user closes the application while the AI pilot threads are running, the process does not exit and stays alive in the background. Closing the main window should end the program cleanly, without these worker threads keeping it alive.

The presentation code starts two worker threads when they are missing or no longer alive. AiPilotsThread runs OnTimedEventAiPilotFlightTimer and AiPilotsHealthThread runs OnTimedEventAiPilotHealth. Both are created with default settings, so they are foreground threads. These handlers probably loop on a timer for a long time. A foreground thread that is still running keeps the process alive after the UI closes, which would explain the hang on exit.

The smallest fix is to mark each thread as a background thread before calling Start. Another option is a cancellation flag checked inside the loops, plus joining the threads on shutdown. That needs wider changes to the handlers, and I still need to check whether they save state that must finish before exit, since background threads are stopped abruptly. A test should confirm both threads report IsBackground and that the process exits after the window closes.